The order book refresh service is cluttered with explicit casts of the three plot controls (order book, trade ticks, tick cluster) to ScottPlot's WPF base control every time it refreshes a plot or sets the plot scale factor. This obscures the actual logic and ties the service to the ScottPlot.WPF namespace for no real reason. The service should call refresh and set the scale factor on the parent's plot controls directly, with no casts and no ScottPlot.WPF import. Rendering behaviour must stay exactly the same: same plots refreshed, at the same points, in the same order.

Right now nearly every callback in OrderBookRefreshService ends with something like ((WpfPlotBase)_parent.OrderBookWpfPlot).Refresh(), and the same pattern repeats for TradeTicksWpfPlot and TicksClusterWpfPlot. This covers the processor callbacks for analytics, orders, not-executed orders, positions, levels, auto levels, funding level, trade updates, historical and synced ticks, and the configuration and adapter property-changed handlers. It also covers ApplyPreviewOrdersChanges, RefreshOrderBookPlot and the scale-factor code, which writes .Plot.ScaleFactor through the same cast. The only reason the file imports ScottPlot.WPF is to name WpfPlotBase in these casts.

The casts look redundant. The same fields are already used without casts for members like TrySetLimits, ApplyPrecision and ApplyTimeInterval, so these are our own control types. They probably derive from WpfPlotBase and inherit Refresh and Plot as public members. If so, calling _parent.OrderBookWpfPlot.Refresh() directly binds to the same method, and the cast only adds noise and a namespace dependency. Since only this file changes, the controls must already expose Refresh and Plot accessibly, or the cast-free form would not compile.

The one thing I need to check before relying on "same behaviour" is member hiding. If any of the three control classes declares its own Refresh or Plot with `new`, the cast currently forces the base implementation. Dropping it would switch to the derived one. In that case the casts were deliberate and removing them would be a real behaviour change. If Refresh is virtual and overridden, or simply inherited, the call resolves the same way with or without the cast. I'll look at the three control classes and their intermediate bases for hidden members before going ahead.

I'm choosing not to add a helper such as a "refresh all three plots" method. Many call sites do refresh all three together, but others refresh only one or two, and some interleave RenderTimeSep, UpdateDisplayedOrders or ApplyPreviewOrdersChangesForOhlcPriceLabel between refreshes. A helper would change the shape of each handler and invite accidental reordering. This task is only about removing the casts. So every call keeps its exact position and target. That includes the existing FilteredTickVolume branch, which refreshes the tick cluster plot from inside a trade ticks processor callback; I leave that as it is.

Beyond the call sites, the `using ScottPlot.WPF;` directive goes. SkiaSharp and the other imports stay. I need to confirm nothing else in the file refers to a type from that namespace, or the build will tell me. The scale-factor setter on DpiScaleY still assigns to Plot.ScaleFactor on each control. That only holds if Plot on our types is the same ScottPlot Plot instance and not a shadowing property.

This is mostly a compile-level refactor, so a test mainly needs to pin down that behaviour didn't move. It should check that a property change such as OrderBookPnlStyle refreshes all three plots. It should check that a DPI change sets the scale factor on each control's Plot. It should also check that a levels update still refreshes only the order book and trade ticks plots. If any control turns out to hide Refresh, a test should show which implementation runs. A build with warnings as errors would catch any leftover reference to WpfPlotBase.